Every place in the client that raises an event (received data, status reports, parsed records, sent records) carries its own copy of the same loop. The loop walks the event's invocation list and starts each subscriber asynchronously. The copies are spread across at least two client classes. A change to how subscribers are started would have to be made in each copy, and the copies could drift apart. The aim is one shared way to start an event's subscribers asynchronously, with no change to what subscribers see.

Right now each raise site first checks the event for null, then iterates GetInvocationList(), casts each entry to the matching EventHandler<TArgs>, and calls BeginInvoke(this, args, null, null). This happens for WITSReceivedHandler, StatusReportedHandler, WITSRecordParsed and WITSRecordSentHandler. The list is walked by hand because BeginInvoke needs a delegate with a single target, so a multicast event cannot be started asynchronously in one call. The only things that differ between the copies are the event, its argument type and the args variable passed.

I'll move the loop into a generic extension method on EventHandler<T>, BeginInvokeEach(sender, args), in a small static class in the Client namespace. Each site becomes a single call on the event field. An extension method fits better than a private helper on each client because the loop is repeated across classes, and a generic signature covers every args type without overloads. The null checks stay at the call sites, so calling the method on a null event is never reached. The method keeps the existing behaviour: each handler is started on the thread pool, nobody waits for it, no EndInvoke is called, and ordering is not guaranteed. That matches the comment the other client already has about BeginInvoke.

The sibling client class needs the same replacement so that no hand-written loop is left. A test should subscribe two handlers to one event and check that both run with the same sender and args. It should also check that the raising call returns without waiting for the handlers to finish.